Saving a timelapse should produce a usable AVI. The save dialog has to take the project's N.jpg frames in frame-number order, so 2.jpg comes before 10.jpg, and write them at the size the user typed, such as 1920x1080. The video file must also be properly finished once the last frame is written. The main window's timeline should use the same frame order.

Saving_Timelapse's Timer1 tick walks `files` by `frame` and stops once `frame > files.Count - 1`. Nothing in the lines I'm touching fills `files`, sets `siz`, or opens `videofile`. The stop path shows "Done" and closes the form without closing `videofile`, so the AVI is probably left unfinished. A plain directory listing sorts names as text and would put 10.jpg before 2.jpg. Instead I sort by `Val` of the file name without its extension. I put that in a shared function so Main_Window's OpenProject can build its timeline with the same ordering. A name that isn't a number gets a `Val` of 0 and sorts first.

The load handler collects the frames from `proj`. It splits `videores` on "x" into width and height, opens `videofile` at that size at 25 fps, and starts Timer1. A typed size without an "x" will make `res(1)` throw, and one with non-numbers will make `Integer.Parse` throw. The handler carries no Handles clause, so I still need to check that the form's Load event is wired to it. An empty folder finishes on the first tick, and that path now closes the video too. A test should check the frame order for names like 1, 2 and 10. It should also check that the file is closed before "Done" appears.